The security policy code does not build when the project targets an older .NET runtime. It relies on read-only set interfaces and string-splitting options that only newer runtimes provide. It needs to compile there with no change in behaviour: the hard-blocked keys, the blocked and allowed process lists, and the parsing of semicolon- or comma-separated registry values must all work as they do today.

`SecurityPolicy` exposes `HardBlockedKeys`, `BlockedProcesses` and `AllowedProcesses` as `IReadOnlySet<T>`, and it splits string registry values with `StringSplitOptions.TrimEntries`. Both are newer-runtime APIs, so this file probably breaks the build on an older target. I'll widen the three properties to `IReadOnlyCollection<T>`. They stay backed by the same `HashSet` instances, including the two `OrdinalIgnoreCase` ones. Any caller that calls `.Contains` on them then binds to LINQ's `Enumerable.Contains`. That method defers to `ICollection<T>.Contains`, so the hash lookup and its case-insensitive comparer still apply. I still need to check every caller in case one uses other set-only members such as `IsSubsetOf` or `Overlaps`. The alternative is to expose `HashSet` directly, but that hands out a mutable type, so I'd rather not.

For the split, I'll call plain `Split` on ';' and ',', then trim each piece and keep only non-empty ones. This matches the old combined flags. Whitespace-only entries trim to empty and are dropped, and empty pieces from doubled separators also disappear. The `string[]` branch stays as it is. A test should give a registry string like " a ; ,b,, c " and expect exactly a, b and c. It should also check that blocked-process lookups still ignore case.